The work-with views, xPostcodesWorkWith among them, already have public SelectedRow and FillData members. They are not bound to the IFilteredView interface, so code that handles a view through that interface cannot reach them. The views should satisfy IFilteredView properly, so callers can fill and read a view without knowing its concrete class.

In xPostcodesWorkWith, SelectedRow is a public read-only DataRow that returns m_RowSelected, and FillData is a public Overridable Sub. Neither carries an Implements clause. VB.NET matches interface members only by explicit Implements, not by name. So if the class declares IFilteredView, probably in another partial part, these members do not satisfy it. I will add Implements IFilteredView.SelectedRow and Implements IFilteredView.FillData to the existing declarations. I will leave the signatures and bodies alone, so the members stay public and FillData stays overridable. I keep them rather than adding new explicit interface methods that forward to them, because that would duplicate logic and leave two entry points.

Other views need the same binding, including avwPassesUserControl, aHydroSummaryWorkWith and avwMaterialsUserControl. Some also bind WorkWithMode, FillMethod or FillByRow, and some use the fully qualified Deklarit.Practices.CompositeUI.IFilteredView name. I still need to confirm that this class's other members, such as WorkWithMode and FillMethod, are bound too. A test should cast the view to IFilteredView, call FillData, and check that SelectedRow stays Nothing until a selection is made.